The category list control reports clicked items by string id, while categories and the reserved fixed entries (search, guess-like, news) are really numeric. Clicks should carry integer ids so category lookup and the reserved-id checks compare numbers rather than strings, and the control should be named for its category role.

Right now the image list control stores each item's id as `strId` and raises `OnClickEvent` with an `ImageListClickEventArgs` built from that string. `CategoryMain` then compares `e.m_strId` against string literals like "99999999" and indexes a `Dictionary<string, CategoryItem>`. I want the event args to carry an int `m_nid` instead. The dictionary becomes keyed by int, and the reserved checks become numeric comparisons. Inside the control I'll keep `strId` for now and parse it with `int.Parse` at click time. That keeps this change small instead of reworking the item storage. The catch is that any non-numeric id would throw there, so every id fed into `SetItemData` must be numeric, including the reserved ones.

I'm also renaming the class to `CategoryImageListControl`, so the field, its constructor call and the `ClickEventHandler` reference in `CategoryMain` need updating. The XAML and code-behind partial probably need the same rename. The event args type and the other callers probably need a look too. A test should confirm that clicking an item yields the matching integer id, and that each reserved id routes to the right handler.